The ribbon project no longer builds. In the element that draws the caption text and the child-window minimize, restore and close buttons, the code still reaches the ribbon and the ribbon form through the hosting item's members, but those members are now typed more generally. The project needs to compile again without any change in behaviour: the buttons forward to the ribbon form, and caption text colour follows whether the caption is active.

Right now the caption colour code gets the XRibbon through RibbonItem.XRibbon and picks TabText or TabTextInactive from its CaptionActive flag. The three click handlers, MinimizeButton_Click, RestoreButton_Click and CloseButton_Click, each read RibbonItem.RibbonControl.RibbonForm and act only when it is non-null. Probably the declared types of RibbonItem and RibbonControl have been widened to a base type, so RibbonForm is no longer reachable through them. The same breakage shows up elsewhere, for example in the Qat.BelowRibbon checks.

For the colour I can use the element's own XRibbon member directly, which is simpler than going through the item. For RibbonForm, I could add it to the base type, but the other call sites also need RibbonControl cast to C1Ribbon where they need ribbon-only members. Following that keeps the widened type free of ribbon-form concerns. The catch is that the cast throws if RibbonControl is ever some other control. A null RibbonControl still fails on the dereference, exactly as it does today, and the existing null check on ribbonForm stays. Other files also need casts and typed loops before the build passes. A test should check that each button calls its form method when a ribbon form exists, that nothing happens when there is no form, and that an inactive caption gets the inactive text colour.